The end-game credits do not cross-fade correctly. While one credits image is fading, the next image should start fading in once the current one reaches a set fraction of its total time. Today that timing does not follow the current image's own progress, so the next image can appear too early, too late, or never. The overlap should depend on each image's own timing so the credits sequence plays as designed.

In the credits update, each frame adds the elapsed seconds to lEndGameCredits[currentCreditsImage].alphaTime. The next image is then meant to start its own alphaTime once the current one passes totalTime * time2. The check, however, compares a bare alphaTime, probably a field on the enclosing class, and not the current CreditsImage's alphaTime. That value has nothing to do with the per-image clock that was just advanced, so the overlap trigger is wrong. The same faulty condition appears in the credits draw routine, which decides whether to draw the second image at layer depth .2f over the first at .1f.

The fix is to compare lEndGameCredits[currentCreditsImage].alphaTime in both places, so that update and draw always agree. If only one were changed, the next image could be advanced without being drawn, or drawn while its alphaTime is still zero. I would not try to keep the outer alphaTime in sync, because a second clock would only invite drift. The existing bound currentCreditsImage + 1 < Count still guards the last image. A test should check that the next image begins advancing and drawing exactly when the current image's alphaTime reaches totalTime * time2, and not before. It should also check that nothing happens for the final entry.